The filter block dialog fails to load parameter values read back from the device when Windows uses a comma as the decimal separator. Values like "0.5" get misread or throw. Readback should produce the same numbers on every machine, whatever the regional settings.

When the read results arrive, the dialog loops over them and stores Double.Parse(results[i].MsgReceived) into _Block.AData.ParamsData.Parameters[i].Value. There are two such loops. The first starts at index 0 and then casts Parameters[0] to the filter type. The second starts at 1 and then calls RefreshFilterParameters. Double.Parse with no culture uses the current thread culture. On a German or French system, a device reply with a dot decimal either fails with a FormatException or, because the dot counts as a group separator there, quietly turns "0.5" into 5. The device protocol probably always sends dot decimals, so the parse should not depend on the user's locale.

I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. Changing the thread culture globally would also work, but it affects everything in the app, while the invariant-culture parse only touches this protocol input. Any other Double.Parse on device messages in the project probably needs the same fix and is worth a search. A test should run under a comma-decimal culture and check that "0.5" loads as 0.5 and that an integer filter-type string still parses correctly.